Expense line items on time cards cannot be reliably read back. They need to load correctly when looked up by the time card that owns them. They also need to load when looked up by the invoice the time card is billed to, with the right description and amount. Billing depends on both paths, so a regression in either would silently drop expenses from invoices.

ExpenseLineItemManager takes an ID and an ItemIDType, with at least TimeCard and Invoice options. In the TimeCard case it has to select rows from tblTimeCardExpenses where fldTCExpenseTimeCardID matches. In the Invoice case there is no direct link. It has to go through tblTimeCard, joining on fldTimeCardInvoiceID, and probably only where fldTimeCardExpense is set. I still need to check how the manager builds each query and that the invoice path joins rather than comparing the invoice ID against the time card column. The manager is used in a Using block and with Single(), so it has to be disposable and enumerable.

The test should cover both lookups against the same seeded data. It creates a contact, then an invoice for that contact, then an expense time card tied to both, then one expense of 'Filing fee' at 35.5. It then asserts that each path yields exactly one item. Using Single() also catches duplicate rows from a bad join. The amount check uses a Decimal literal, so the mapping of fldTCExpenseAmount has to keep decimal precision instead of going through a double.